When a receipt window is already open and I open a different receipt, I get the old one back instead of the one I asked for. Saving a receipt with a typed payee name that matches no one also crashes. Opening a record should always show that record, and an unmatched payee should not crash the save.

Right now GetInstance hands back the single open frmReceiptInfo whenever unForm is set. It ignores both recID and mult, so asking for another receipt silently shows the stale one. The fix is to compare unForm.activeReceipt.ReceiptID with recID. If they differ, I dispose the open form, which clears unForm, and the existing null check then builds a fresh form. If they match, the same form comes back and mult stays ignored. I'm doing it this way rather than reloading the open form in place because Dispose already resets the singleton, and the account, payee and planned-transaction forms get the same treatment.

The save path casts cbxTransacteeName.SelectedValue to Guid, and that throws when typed text matches no item and SelectedValue is null. I'll return early before the cast, so nothing is saved and the form stays open. Fields already assigned above that point, like ReceiptDate, still change in memory, so that needs a look. Tests should check that a second GetInstance call with another ID returns a new form, that the same ID returns the same form, and that saving with no payee selected doesn't throw.